Terminations (rescisões) cannot be exported from one company and imported into another, though vacations and other records already can. Users moving employees between companies need each termination carried over. On import it should be saved as a new termination, without the other company's calculation, and only for an employee who exists in the target company.

The importation table `funcoes` lists one `FuncaoImportacao` per routine, such as the paired FeriasExp and FeriasImp. Each entry names the object type, the Biz that saves it and, optionally, a custom handler. Nothing covers `WK.Radar.Folha.Objetos.Rescisao`, so terminations cannot go through this mechanism. I am adding RescisaoImp, which uses `RescisaoBiz` as the saver, and RescisaoExp with no Biz. I am not writing a custom handler class like the vacation one because a termination maps one-to-one to a record, so the generic path should be enough.

For the generic path to work, `RescisaoBiz` has to implement `ISupportImportacao` and provide a `Grava(object)` method. That method throws a consistency error if the employee is missing, resets Id, IdCalculo and IdRescisaoAnterior to zero, and saves through `GravaSimplificado`, which does not recalculate. Tests should pin down three things: an imported termination arrives with no calculation link, it is stored as a new record, and it is rejected when the employee id does not exist in the target company.